The control that raises LinkClicked stores its subscribers in a private delegate field named cb, which tells a reader nothing. Give the field a name that says what it holds, so the event code reads clearly. Subscriber behaviour must not change.

Right now the LinkClicked event has custom add and remove accessors that combine and remove handlers on a private LinkClickedEventHandler field called cb. The click handler casts the sender to ToolStripLabel and checks both the label and cb for null. It then builds a LinkClickedEventArgs from the label's text and invokes cb with this as the sender. The only problem is the name. A two-letter field behind an event hides its purpose, and the same terse style runs through the neighbouring demo classes, where fields like cc and locals like u, z and s are getting descriptive names too.

I'm renaming the field to linkClicked so it matches the event it backs. Every use of it changes together: the null check, the invocation, and both accessors. I'm keeping the explicit accessors and the null-check-then-invoke pattern as they are, so this stays a pure rename. Since the field is private, nothing outside the class should need to change. A test should confirm that a subscribed handler still receives the clicked label's text as the link text, and that the control is passed as the sender.